The mod no longer builds against the current game. Many ItemType and MatchState names it uses are gone or renamed. In this file, Eye of the Storm passes a bonus-id argument that no longer exists. Breakfast grants items that are no longer in the game. I want every buff working again on the current item and match names.

The game's item and state enums have been reworked across the mod. Some examples: PowerDrink, TemperAddBalloon, SmokeBomb, RocketBall and Nothing are no longer valid, and the match states are now Preround and Ongoing. In this file, the Eye of the Storm call to Fx.BonusId passes crit: false. The helper now takes a soft parameter, which the Rocket blast already passes positionally, so I rename the argument to soft: false and keep the value. Breakfast gives ItemType.PowerDrink every hole, and ItemType.TemperAddBalloon when holeIndex % 3 == 2. Neither item exists any more. The closest current picks are Coffee, which the Loaded Brew hook now arms on, and FlashCamera. I keep the cadence, so the second item still lands on hole indices 2, 5, 8 and so on.

The comment above Breakfast still names a Power Drink and a Temper Balloon, so it needs a look. A test should confirm that a Breakfast holder gets Coffee every hole and a FlashCamera only when holeIndex % 3 == 2. It should also confirm that Eye of the Storm still creates the thunderstorm with the soft: false id.